When a player stands in a level trigger and holds the interact button, the level change fires repeatedly. Several fade-and-load sequences start, and the scene gets loaded more than once. Holding the button should start exactly one level change.

OnTriggerStay runs on every physics step while a player is inside the trigger. The code checks `other.name` for Player1 or Player2 together with `Input.GetButton` for that player's interact button. Because GetButton reports true for the whole time the button is held, each step calls `StartCoroutine("ChangeLevel")` again. Every one of those coroutines begins the Fader fade, waits `fadeTime / 8`, and then loads the scene. The existing comment already admits this.

I'll add an `isLoading` field. ChangeLevel sets it as its first statement, and OnTriggerStay returns early while it is true. Switching to GetButtonDown was the obvious alternative, but it only checks one frame's input, and that doesn't line up well with physics-step callbacks, so a press could be missed. It also wouldn't stop Player1 and Player2 from both triggering in the same step. The guard covers both players and both the story and non-story paths. Since StartCoroutine runs synchronously up to the first yield, the flag is set before the next physics step.

The flag never resets. That is probably fine because the scene changes, but I still need to check whether this object persists across loads. The stale comment needs updating. A test should hold interact for several steps and assert that the fade and the load each happen exactly once.